Running into something or driving into a No_Drifting_Area should reset the current drift score in both the normal and challenge drift modes. Today the job tests only check that a collision resets it. The trigger enter and stay cases go untested, and the reset code in CarManager is fragile. Every reset path should be covered and reliable.

CarManager resets Current_Drift_Score in OnCollisionEnter, OnTriggerEnter and OnTriggerStay, the last two only for a collider tagged "No_Drifting_Area". It does this with a null-conditional assignment on GetComponent results. That form is probably not accepted by the project's C# version. Even where it is, `?.` skips Unity's overloaded null check. I'll replace each one with an explicit `!= null` check on the Drift_Score and Drift_Score_Challenge components before assigning 0.

The tests for both modes only send OnCollisionEnter, so nothing guards the two trigger paths. I'd rather not copy three send-and-assert blocks into each test. Instead I'll add a helper to the Play base class that takes a score getter and a setter. For each of the three messages it calls the setter, sends the message to Player, and asserts the score is 0. A new Collision goes with the collision message, and the No_Drifting_Area BoxCollider goes with the trigger messages. Calling the setter before every message means each event must reset the score on its own, not just leave it at zero from the previous one. The challenge test uses `+= 1` so the score is nonzero before each send. I still need to check that the No_Drifting_Area object in the scene actually carries that tag, or the trigger assertions would fail.